The book service can manage offline copies of books, but screens cannot load a single book (by numeric id or by unique id), a filtered list of books one page at a time, the user's favourite books, a book activity, or the solutions of a question or a test. These lookups are needed so book and solution pages can load their data through the service.

The interface already offers offline handling such as ClearAllOfflineBooks, ClearOfflineBook and IsBookDownloaded, plus other members outside this edit. It has no read-side lookups, so pages have nothing to call for book data. I am adding them as Task-returning members: GetBookAsync overloaded for an int id and a string uniqueId (the unique id probably comes from a scanned code or link), GetBooksAsync taking the shared filter and returning a paged result, GetUserFavoriteBooks, GetBookActivityAsync, GetQSolution, and GetTestSolutionsAsync with an optional bookLetType that probably leaves the solutions un-narrowed when null. The namespace for books has to be imported.

The filter and paged result are shared with the smart-book service, so both lists behave alike. Every implementation of this interface, and any mocks, must gain these members. Tests should check that a null filter id does not narrow the list, that NextPage and PreviousPage are 0 at the last and first pages, and that both GetBookAsync overloads return the same book.